The shield test in battle_tests uses a local helper function at the end of the test method just to forward a coroutine to the ship. That indirection is confusing to read. I want the test to start the shield coroutine on the ship directly, with the test's behaviour unchanged.

The shield test currently calls a bare StartCoroutine(ship.do_sheild()). That call only resolves because a local function declared at the bottom of the method forwards the routine to ship.StartCoroutine. Someone reading it could easily think the test class itself runs coroutines, and the trailing local function is easy to miss. Its only caller is that one line, so the cleaner option is to call ship.StartCoroutine(ship.do_sheild()) at the call site and delete the local function. I prefer that over turning the helper into a shared class method, because only this one spot uses it.

The behaviour stays the same: the coroutine still runs on the ship, and the later assertions still check sheild_count, the shield object deactivating after Engine.run(5.1f), and the button becoming active again after Engine.run(2f). After removing the local function, I also want to check whether the IEnumerator import is still needed elsewhere in the file.